The orders view needs to list the delivery plug-ins from AvailablePlugins.xml for its Deliver and Export menus, and to know which plug-in the Deliver button uses by default. The plug-in configuration gives no static way to get either one. Without that, the view has no source for these menus.

Today the configuration class answers only through an instance it has already loaded, for example by looking up a plug-in by PluginId or listing the SendExportEnabled source plug-ins. The orders view probably uses a global alias to reach this class as Configuration, and it wants two static answers. The first is the plug-in marked IsDefault, now exposed as IsDefaultDeliveryPlugin on AvailablePlugin. The second is every listed plug-in, so the view can filter on MenuName and ExportLabel itself. I am adding two static helpers that call Load(false) and work on its Plugins. I am not filtering by SendExportEnabled, because the menus decide for themselves what to show.

Edge cases matter here. When Load(false) returns null because the file is missing, both helpers return null rather than an empty list or an exception. When no plug-in is marked default, the default helper returns null. When several are marked, it takes the first. Callers in the orders view still need a look to make sure they handle null. A test should pin down a missing file (null from both), no default (null), the first of several defaults, and the full list being returned unfiltered.